The asset-confirmation code in the Callemex.Asm namespace is hard to follow because of its local names. There is `i`, `icount`, `iRecordCount`, `instr`, `iInsertStatus`, a loop counter `cocountNum`, `noSureIds` for the ids of newly created assets, `ary`, `strobj`, `listmslog`, `log_user`, `commM` and `co`. The parameter `inStroeId` is misspelled. Anyone reviewing or debugging the confirm-and-insert flow has to decode these first. I want the locals and that private parameter renamed so they say what they hold. Behaviour, SQL text, log messages and result codes must stay exactly the same.

The confirm routine reads the pending records into `dtAllRecord` and walks each row. It reads the quantity from `ASM_A2_90`. When the quantity is above one, it calls `InsertTempAstToASMA1` that many times. It collects the new asset ids both for the row and across the whole run. If every copy for the row succeeded, it queues SQL to mark `ASM_A2`, rebuild the `ASM_R23` links, update `ASM_A3`, and then executes it. When the quantity is one or less, it inserts once and updates. After each row it compares the inserted count with the quantity summed so far. If they match, it loads the new assets, builds a log line and returns "确认成功！".

The logic itself is fine. The difficulty is naming. `i` is really the number of successful inserts across all rows. `iRecordCount` is the total requested quantity, not a record count. `icount` is the row's quantity. `iInsertStatus` is the success count for the row. `instr` is the comma-joined ids for the row. `noSureIds` is the comma-joined ids of all new assets. The name `noSureIds` is unclear and even suggests the opposite of what it holds. So I'll rename them to `insertedCount`, `totalQuantity`, `quantity`, `insertedForRow`, `insertedIds` and `newAssetIds`. The inner loop variable becomes `copy`, and `instatus` becomes `insertResult`. In the logging block, `ary`, `strobj`, `listmslog` and `obj` become `newAssets`, `assetListText`, `logList` and `asset`. `log_user` becomes `loginUser` to match normal C# casing.

In `InsertTempAstToASMA1`, the parameter `inStroeId` becomes `inStoreId`. Its one use in the SELECT text changes with it. The method is private, so callers in other files should not be affected. Its only callers here pass arguments by position. The `CommonCodeInterface` locals `commM` and `co` both become `codeInterface`. They sit in different methods, so the shared name does not clash. In the insert routine lower down, `i` from `ExecuteNonQuery` becomes `rowCount`.

I'm choosing a pure rename over restructuring. The code does tempt tidier fixes: replacing the string-joined ids with a list, dropping the redundant null check on a list it just built, or dropping the `= null` assignments at the end. Each of those changes behaviour or risks changing it, and mixing them into a rename makes review harder. The `TrimEnd(',')` calls, the `Convert.ToInt16` parsing and the order of statements in `lstSql` all stay as they are.

For edge cases, I have to watch scope collisions. `insertResult` is declared in two sibling blocks, the multi-copy branch and the single branch, which C# allows. `quantity` and `insertedIds` must not shadow anything in the enclosing method. I'll let the compiler confirm there are no leftover references to the old names. Comments stay as they are, and every string literal, SQL fragment and message must remain byte-for-byte identical.

Since behaviour should not change, a test should pin down the existing outcomes. With a record of quantity 3, three assets are inserted, three `ASM_R23` link rows replace the original, and `ASM_A3_240` gets the session user's id. With quantity 1, the existing `ASM_R23` row gets its new `ASM_R23_30`. When all inserts succeed, the result is `resultNum` "1" and the log description lists the new asset codes and names. A partial failure must still skip the success message.